In the Audio Settings dialog, Cancel doesn't actually cancel. Changing the scale or waveform and then pressing Cancel or Escape still leaves those changes in the project. Escape pressed while a control has focus also doesn't reliably close the dialog. Cancel and Escape should discard every edit, and only OK should apply the settings to the project.

Today `AudioSettingsForm_Load` assigns `Program.mProject.Settings` straight to the form's `settings` field. Every control handler therefore writes into the live project object, and Cancel has nothing left to undo. The fix is to have the form edit a copy, taken with `Settings.Clone()`. I need to check that `Settings` has a clone that copies every field, including the routing and interpolation values, and that the OK path assigns the copy back to `Program.mProject.Settings`. Otherwise OK would silently stop working. Snapshotting the values and restoring them on Cancel would also work, but it is easy to miss a field. A copy makes discarding the default.

The Escape comment says KeyPreview carries the key to the form from any control. In practice `AudioSettingsForm_PreviewKeyDown` only sees Escape while the form itself has focus. Setting `CancelButton = btnCancel` lets Escape from any focused control press Cancel, and I'll correct the comment to match.

Tests should pin down three things. After Cancel, the project keeps the same settings object with the scale still `Exp` and the waveform still `Sine`. Escape from a focused `comboScale` hides the form and leaves the scale unchanged. Results from the BPM and note sub-dialogs still reach the project through OK.